Incoming host screens sometimes render wrong in the emulator. A repeat-to-address sequence of several characters can write past its stop address. A one-byte extended sequence swallows the byte after it. Character-level extended attributes change field attributes instead. The screen should match what the host sent.

The repeat loop writes every glyph in `glyphs` on each pass of the outer do-loop and only checks the stop position between passes. When `count` is more than one and the target `address` falls partway through the sequence, the extra glyphs spill past it. I will stop the inner loop as soon as `bufferPos` equals `address`. I will still write the first glyph without checking, because a repeat may start at its own stop address and must wrap. A test should use a multi-glyph repeat whose stop address falls mid-sequence.

In state 24 the length byte probably counts itself. If so, a value of 1 means no payload, and today's `> 0` test moves to state 25 and eats the next byte. I will require `> 1`. In the order that builds `sfBuffer`, `parseAttributePairs` is fed and written back through `extAttr`. That is the wrong variable: it should be `charExtAttr`, which sits beside `charAttr`.